The SoundAds tests start the game and return once Remote Config has its defaults, but the title voice call may still be playing. Tests that check sound or ads behaviour then run into that leftover voice. The shared start-up should return only after the title call has ended, so each test begins from a quiet state.

StartGame calls Program.Start and then loops on Engine.Frame with a short Thread.Sleep until Remote Config has set its defaults, because its SDK answers off the main thread. That is the only readiness condition. The title call, a voice clip started during start-up, can still be playing when the helper returns. Probably that is what makes voice-related assertions in these tests flaky: whether the clip is still going depends on timing.

I'll add one more wait after the existing loop, using the class's Run helper with a condition of !SoundManager.IsPlayingVoice(), so frames keep running until no voice is playing. Reusing Run keeps this the same as the other waits and avoids a second hand-written frame loop. It goes after the Remote Config wait so the defaults are already set. The summary comment needs updating to mention the title call. I still need to check that Run has a frame limit or timeout, so a voice that never stops fails the test instead of hanging it. A good test starts the game and asserts that no voice is playing when the first assertion runs.